The UI test helper lacks two things that new tests need. A file-round-trip test needs a way to wait until the settings file the program writes actually exists with content. A test that closes the main window itself needs disposal of the helper not to fail afterwards.

The helper's Dispose currently assumes the main window is still open. It waits for stray dialogs to close, then closes Main and answers No to the save question. An exit test that closes Main itself and waits for IsDisposed would then have Dispose run against a dead form. So I return early when Main.IsDisposed is true, before any waiting.

For the save-and-load test, the program writes the settings file through its own save dialog, probably asynchronously. Checking File.Exists right after choosing the path would race the write. I add a static WaitFile(path) that polls every 50 ms, up to 10000 ms, until the file exists and is non-empty. It then sleeps a further 200 ms so the writer can probably finish, and returns File.Exists. That needs System.IO. A test should pin down that a saved file comes back on load, and that exit disposes cleanly.